In the window manager service, the loop variables that walk over open document windows are still called `richEdit`, even though they hold generic `IDocumentContainer` items. The name misleads readers about what these loops handle. The variables should carry a name that matches the documents they iterate, with behaviour unchanged.

Two loops in `DataPlusWindowManagerService` call their loop variable `richEdit`. The first walks `_viewManager!.IterateViewModels<IDocumentContainer>()` and has an empty body. The second walks `OpenWindows.ToList()` and passes each item to `_viewManager!.CloseView<IDocumentContainer>(null, ...)`. The items are document containers, not rich edit controls, so the name probably dates from before the abstraction was generalised. It now implies a specific control type the code no longer assumes. I'll rename both variables to `document`, matching the `IDocumentContainer` type argument.

This is a local rename only. The null guards on `_viewManager`, the `ToList()` snapshot taken before closing views, and the `CloseView` arguments all stay as they are. Nothing outside these loops refers to the variables, so no other code needs to change. I'll leave the empty first loop as it is, since deciding what it should do is a separate question. No new tests are needed. Existing tests around closing all windows should still pass unchanged.